The crew budget cost element maintainer view model still imports namespaces it no longer uses: the common filter items model and the custom common view model. Drop them so the using list shows only real dependencies. This keeps the file clean and avoids compiler and IDE noise.

In the crew budget cost element maintainer namespace, this file imports EvraTo.Framework.Common.Model.FilterItems and EvraTo.Framework.Common.ViewModel.Custom. It probably no longer references any type from them. A similar tidy-up is happening in a budget option details file, where unused imports go and a BudgetSummaryDetail alias comes in. The fix here is just to delete the two using directives and leave the rest of the list alone. The other Common imports (Services, Services.Default, ViewModel) and the pattern modules stay.

The risk is a type that quietly resolves through one of those namespaces, such as a filter item class or a custom view model base. Before deleting, I still need to search the file body for any type they supply. An ambiguity or lost extension method would break the build. No behaviour changes, so a clean build of the project is the check. No new test is needed.